When the setup runs under Mono, the shortcut step gives up quietly because COM is not implemented there. The code comment only mentions an unregistered WScript.Shell class, so the Mono case is undocumented, and the one-line try/catch is hard to read. Both should be clear.

Right now the shortcut code creates the directory first, then asks Type.GetTypeFromProgID for "WScript.Shell". It treats a NotImplementedException as a null type and returns without a shortcut. The comment above it only covers the case where the COM class is not registered. The catch exists because under Mono the call throws rather than returning null. The setup tests now run ReverieSetup.exe through mono with a temporary HOME, so this path is used all the time. A reader who does not know that could think the catch is dead code and remove it. That would break the setup under Mono.

I am keeping the behaviour exactly as it is and not adding a platform check. The exception is the signal Mono actually gives, and the null check already covers Windows without the class. I only need to extend the comment to name Mono, keep the note that only the directory has been created by then, and write the try/catch as normal braced blocks. The Mono setup tests should keep passing with no shortcut file and no crash.